Three gaps on the level select and store screens. The "previous" button on level select does nothing, so a player who pages forward cannot get back. A fresh install starts with no levels unlocked, so even Level 1 is locked. The Restore button only logs a message, so a reinstalling player cannot get back purchases they already own. The previous button should return to the first page, the first start should unlock Level 1, and Restore should bring back owned purchases.

Today LvlSelPrev in ButtonActions only finds the "Levels" object and logs its x position. Next moves the panel to -400, and a second Next leaves it at -400. I want Prev to move the panel back by 400, but only when it sits at exactly -400. Then Prev from the start stays at 0 instead of drifting to +400. The exact float comparison is probably fine because the moves are whole steps of 400, but it is worth keeping an eye on. The tests should pin down Next then Prev ending at 0, and Prev alone staying at 0, alongside the existing Next cases.

For locks, checkLocks in AndroidInApps is empty, so TotalLevelsUnlocked reads 0 on a first start. I'll raise it to 1 only when it is below 1. An unconditional set would overwrite the 5 that UnlockAllLevels grants. Because of this, the unpaid purchase test must now expect 1 instead of 0, and a new test should check that a bare start yields 1. Restore today only logs. It should ask for the inventory of both product ids, so the existing handling of owned items can run again. The owned-purchases test should cover both a new start (TotalLevelsUnlocked is 5) and a press of Restore after clearing prefs (NoAdsBuy is 1).